Every caller that asks for a host's inventory has to remember that a host whose inventory has not been taken yet comes back with none, and each one substitutes its own empty inventory. A caller that forgets fails on hosts that have not been inventoried. The inventory lookup itself should always return a usable inventory, so callers need no special case.

Today HostsObject.GetInventory(hostModel) returns GetHostState(hostModel).Model, which is null until an inventory has been taken. Callers patch this themselves with "?? new HostInventoryModel(...)": the agent session start, the host report builder in the service, and the report view model on the client, both for the results the service returns and for the client's own GetInventory call. That repeats one rule in several places, and any new caller that leaves it out will throw a null reference on a fresh host, for example when reading inventory.LastError.

I'm moving the fallback into GetInventory, giving the host an empty inventory while none exists, and documenting that in a summary comment. Then I drop the local fallbacks. On the client that assumes the result models and the InvokeAsync "GetInventory" call both get their inventory from this method. Those paths still need a check before I rely on it, and so does any other caller that tests for null to mean "not inventoried". A test should ask for the inventory of a host that was never inventoried and expect a non-null empty model.